Machine 105's bonus pick game has a variant that is never exercised. In it, the four items of extra picks come first and fill the machine's four barrels. Its "WinAllValue" result then runs the "ShowUnselectedItems" dynamic action instead of a plain component action. That action uses the scene's three win effects, each item's text and oil controls, and an item sound to reveal the items not picked. We want the range test that plays this pick game to its end to cover that path too. It should confirm that after the game's popup appears, the last picked item's oil control is left in its "win" state.

The theory `A_bonus_pick_game_that_takes_the_machines_id_plays_to_its_end` builds a MiniGame document from its parameters. The pick round's Execute block turns each comma-separated name in `reveal` into an element that wraps a ComponentAction on "revealed". The pick scene object holds only `button item_N` lines plus the "revealed" control. Machine 105 appears with "NoWin,Free", and its configuration always sets `BonusExtraPickItems` to 1. Nothing runs the path where a result triggers the ShowUnselectedItems dynamic action, so the 105 barrels behaviour is untested.

I'll add another InlineData for 105 with 18 items and "NoWin,Free,WinAllValue". For that result, the Execute element will hold `<DynamicAction name="ShowUnselectedItems"/>` instead of the ComponentAction. The other results keep the ComponentAction exactly as before. This is better than a separate test method: the existing harness already drives the intro, picks and popup, and only the reveal differs.

The dynamic action probably needs more scene nodes than a bare button. For machine 105, each item line becomes three lines: the button `item_N` with a "win" state, a control `text_N` with "win_dimmed", and a control `oil_N` with "win". For every machine I'll also add three `win_effect_N` controls with "win", an `item_sound` control with "off" and "win", and then the "revealed" control. Adding the effects and sound to other machines' scenes should be harmless because nothing refers to them there. Still, I need to check that the existing cases don't look up nodes by position or count in a way this changes. I'll add a short comment saying what the extra 105 nodes are for.

The configuration has to match the scenario. When `reveal` ends with "WinAllValue", `BonusExtraPickItems` becomes 4, for the four barrels. Otherwise it stays 1, so the "NoWin,Free" case for 105 behaves as it does now. I'm not certain how the pick sequence in `order` treats extra-pick items. It probably needs a look to confirm that four extra-pick items fill the barrels and end the game on its picks, as `BonusRoomEndsOnItsPicks` suggests. The existing loop that waits for "revealed" to return to idle must also still work once only some results use the component action.

The assertion goes after the wait for the "collect" popup, and only for the WinAllValue case. It finds `oil_{order[items - 1]}` in the mini-game's scene through a ControlNode breadth-first search, and checks that its state machine's first active state id is "win". That pins down that the effects ran and reached the last item's oil, which is the observable sign that the unselected items were revealed. I'll cast `miniGame.Scene` to ContainerNode, the same way the test already searches nodes elsewhere.